The web request code marks a successful response with a bare literal 200, both in the synchronous upload path and in the async completion handler. That magic number hides its meaning and doesn't match how status codes are read elsewhere. Successful responses should be reported with a named HTTP status.

The synchronous upload path calls Webrequest_End with a hard-coded 200 after UploadValues returns. The async completion handler stores 200 directly into lastResponseCode next to lastResponseText. Both mean "HTTP OK". Across the project I'm swapping magic numbers for named values: Int16.MaxValue instead of 32767, column constants instead of 1/2/3 in the sort calls, LIST_ICON and LIST_TEXT in get_Data. This file should follow the same pattern.

The framework already provides HttpStatusCode, so I'll cast HttpStatusCode.OK to int. That is better than adding a local constant, because it names the real HTTP meaning and keeps the int-typed parameter and field unchanged. The cast yields 200, so behavior is identical. I still need to confirm that System.Net is imported where HttpStatusCode is used. The WebException catch path probably already gets its code from the response, so I'll leave it alone. A test only needs to check that a successful request still reports code 200 with the response text on both the synchronous and async paths.